An instance of the SQL stats count store created for a site that was already migrated never gets its database provider factory or connection string set. Any later database access from that instance then fails. Every instance should be able to reach the site's database, whether or not it did the migration.

Right now `_dbFactory` is assigned only inside the migration block, just before `siteId` goes into `_migratedSiteIds`. The old comment says so: an instance built after the site is marked migrated leaves both `_dbFactory` and `_dbConnString` unset. That covers every instance except the first one per site, so those instances would probably hit a null factory or an empty connection string as soon as they query. I keep the assignment in the migration path. After the migration section, and before `cachedException` is rethrown, I add a fallback that runs when `_dbFactory` is still null. It takes the provider from the "SqlStatsContext" connection string. It builds `_dbConnString` by opening a `SqlStatsCountContext` for `_siteId` and replacing "{0}" with the site id.

I still need to check whether the migrating path sets `_dbConnString` the same way, since the two paths should agree. I update the comment to match the new behaviour. A test should build two instances for the same site and confirm that the second one has a non-null factory and the right site-specific connection string.